The in-game donation rewards have no automated check. Each numbered donation should grant its promised reward and confirmation message: nootropics, money, a cat named "Kitty", and more money over time. A regression there would go unnoticed, so tests should pin each reward down.

The menu tests start a fresh game with Play.NewGame and drive it through Play.Do, but none of them calls Cont.use.Donate. Going through the real purchase screen would drag in a store flow I don't want in a unit test. So I call Donate with a donation number and false directly. The false probably bypasses the actual purchase, though I still need to confirm that. Then I assert on Play.Data and on Cont.use.helpText[1], the line that shows the confirmation.

The expectations come from the game state after each call. Donations 2 and 3 leave nootrop at 13 with "The nootropics are yours.". Donations 4, 10 and 11 need a "wait 5" before money reads 22000, which suggests the money is credited with a delay. Donation 6 must set both Data.cat and the active catObject, and the default catName must be "Kitty". Donation 9 should add 10 after one more second, so it looks like a rate rather than a lump sum. The chained calls also check that rewards accumulate instead of overwriting each other. Separately, the room job test gets a check that pressing X1 shows the "Speed-up" help text, and it presses Back before the long wait.